The marking side of exams is still missing. An administrator can form checker groups but has no way to say which fill-in-the-blank and essay questions each group should mark. The pages that list a paper's markable questions and show the current assignment have nothing to draw on. Checkers also see no marking tasks. A teacher should be able to hand each markable question to a group, replacing any earlier assignment, and read that assignment back. A checker should then see the exams they mark until marking ends.

The exam business object can already check whether a user is an administrator and manage grades. The only marking-related piece it has is the paperFile it holds. Nothing records which group marks which question. The checker pages expect a few things from this object: a per-question assignment structure to post back, a way to save it, an XML view of the saved assignment, and an XML list of the questions that need hand marking. They also expect the paper file an examinee answered, which is the same file for every examinee. Separately, the user object's myCheckTask returns Nothing, so a checker's assignment page has nothing to list.

I'll add a small CheckPaperClass structure holding GroupNo, a testClass char and KeyId. The char is c for fill-in and e for essay. The pages build a Queue of these, so assignCheckGroup takes a Queue and casts it. It first calls isAdministrator and passes msg through on failure. Then it hands rows to a new ExamTable.setCheckAssign, which deletes the exam's check_assign rows and inserts the new ones. Storage stays in the data layer and follows the existing Db pattern. Replacing the whole set, rather than merging, matches how the form submits everything at once. overGroupAssignToTestXML reads checkAssign back, ordered by group, class and key. It builds an assign element with one test element per row, carrying class, keyId and group attributes. I build with XElement and load the result into an XmlDocument, because the pages consume XmlDocument.

checkSchedule loads the paper through TestPaper.getInstanc and walks its tests. It emits only fillTest items (as c) and answer items (as e), each with testId, score and its text node's text. Choice questions are skipped, since they are machine-scored. A paper with no such questions yields an empty tests element, which the pages should handle.

Elsewhere, myCheckTask should return CheckerGroupTable.myExams. That lists exams where the user is a checker and endCheckTask is 0, newest first. checkGroupXML needs to be public so tests can reach it. A page test should set a paper with one fill-in question and confirm checkGroupXML lists keyId 7. It then posts the assignment form and checks the redirect. Finally it checks groupassign shows class c, keyId 7 in group 2, and that the checker's assignment page links to checkpaper for that exam.